Some statements in the scene scripts end with a doubled semicolon. One is in Scene5's potato animation chain, where potato2's Image is enabled. Others close DOTween callback blocks in Scene2. The stray empty statements don't change behaviour, but they look like typos and clutter the code. Clean them up without altering what the scenes do.

In Scene5, inside the nested OnComplete callback that runs after the pipe moves down, the line enabling potato2's Image component ends with ";;". The compiler accepts the second semicolon as an empty statement, so there's no runtime effect. It still reads like a mistake, and a reviewer could waste time wondering whether a line was deleted there. I'm dropping the extra semicolon and leaving everything else alone. That covers the patato1 move, the patato2 SpriteRenderer toggle, the "Gud (1)" particle play, the sparkleSound play and the pipe's return move.

The same pattern shows up in Scene2, where two DOTween callback lambdas close with "});;" just before movePatato1 and movePatato2 are called. Those get the same one-character fix. Because only empty statements disappear, there's no behaviour to test. It's enough for the project to still compile and for the scene animations to play as before.